When the period-multiplier or buffer-percentage combo boxes hold empty or non-numeric text, the oscilloscope setup check throws instead of answering. It should treat such text as a mismatch with the device, so the recording-status check simply doesn't proceed. Without this, a half-typed value can crash the form rather than just showing the setup as out of sync.

CheckSetupMatchesDevice chains three comparisons with &&: trigger data, then period and buffer usage, then acquired channels. The recording status is read only when all three hold. The middle comparison feeds Convert.ToInt32 of BasePeriodMultiplier.Text, DataPercentage.Text and DataPercentageAfterTrigger.Text straight into UIPeriodAndDataBufferUsageDataMatchECUPeriodAndDataBufferUsageData. Convert.ToInt32 throws on text that is not a whole number, and on empty text as well. So a field the user is still editing makes the check throw instead of returning false.

I'll put three Int32.TryParse calls into the same && chain, after the trigger comparison and before the period comparison, and pass the parsed values on. Parse failure then short-circuits exactly like a mismatch, and the order the comment describes stays the same. I could wrap the whole check in a try/catch, but that would also hide failures from the ECU calls. The sibling form's check and both Start handlers need the same guard. SendPeriodAndDataBufferUsage now returns bool, so the Start paths can stop and call ShowErrors. A test should feed empty text, non-numeric text such as "abc", and a valid integer, and confirm the first two give no match and no status read, with no exception.